Saving a student does nothing today. Whether the record is new or already exists, the save call returns 0 and writes nothing to the database. The app therefore cannot register students or correct their name, enrolment number, status and similar fields. Saving a new student should create the record and return its id. Saving with an existing id should update that student and return the same id.

In the student business class, `_insert` and `_update` are stubs that both return 0. Whatever dispatches to them, probably a `salvar` that branches on `ID_ALUNO` the way the teacher class does, loses the data silently. The teacher class is getting the same fix through `PCK_POR_MOBILE.PROFESSOR_SALVAR_NOVO`. For consistency I'll call the matching package procedures here: `PCK_POR_MOBILE.ALUNO_SALVAR_NOVO` for an insert and `PCK_POR_MOBILE.ALUNO_SALVAR` for an update. Each gets `P_ID_PASSAPORTE` from the session, and the update also gets `P_ID_ALUNO`. The value `ExecuteProcedure` returns is the id. I still need to check that both procedures exist in the package with exactly these parameter names, and that the update returns the student id rather than a row count.

The two calls share the same field parameters: name, matricula, CPF, email, user, active flag, situation, `ACCESS_TURMA` and `FL_TIPOMATRICULA`. I'll put those in one helper so the two paths can't drift apart. Unlike the teacher code, there is no boolean-to-int conversion here; the values pass through as they are. Nulls matter, because the update test sets only some fields, so I need to confirm how `DB.ParameterAdd` handles null values. The test should insert a student and read the name back. It should then save again with the same id and changed name, matricula and situation, assert that the same id comes back, and check that all three changes were stored.